When the trophy/reward list for a level is built, the level's gold money prize gets permanently added into the level's own Resources. Each time the list is built again, the displayed and stored gold grows. The level's Resources should keep their original amount.

Right now the code takes `_levelInfo.Resources` (or `Resources.Zero` when it is null) into a local variable. It adds `GoldMoneyPrize` to its `GoldMoney` and hands it to `QuestRewardHelper.GetResourceBonuses`. The existing comment already admits the problem: the object is shared, so the level's own Resources value is changed. Every rebuild of the trophy items stacks the prize again. When the fallback is `Resources.Zero`, it probably also dirties a shared zero instance, but that needs a check.

The smallest fix is to subtract the prize again right after the bonuses are built, and to update the comment to say so. Cloning the Resources would be cleaner, but I'm not sure a copy method exists or what it copies. The subtraction restores the exact prior value. One thing still needs a look: whether `GetResourceBonuses` keeps a reference to the object. A test should build the list twice and assert that `GoldMoney` on the level, and on `Resources.Zero`, is unchanged. It should also check that the bonus still includes the prize.